When a batch update of cart quantities for one goods item is long enough to be split into two stored-procedure calls, the quantities are added to the existing cart lines instead of replacing them. Short lists set the quantity correctly. Long lists must behave the same way.

In the long-list branch of the by-goods batch update, the colour/size string is split into subStr and subStr2, and any leading or trailing ";" is trimmed from each half. Each half is then sent to ExecuteProBatchAddCart, with an early return if the ReturnObject check fails. The short path probably goes through the update procedure, because the test comment says the two calls set the quantity and do not add to it. So the split path uses the wrong procedure, and a list past the length threshold changes the cart's meaning. The fix is to call ExecuteProBatchUpdateCart for both halves. The splitting and trimming stay as they are, and so does the check after each call. I should still look at whether setting quantities in two chunks can leave a partial update if the second call fails.

A test should build a colsizeidstr long enough to force the split. About 900 repeats of "C01,S02,5" should do it. The test should assert that returndata is 0. It would be better if it also checked that the resulting qty equals 5 rather than a sum.